The Service Layer connection in Module.SBO.SL.v10 fires the login request and never checks it. Connect can return before a session is open, or after a refused login, and there is no way to log out. I want Connect to fail clearly when the login is refused. Later Service Layer calls should work against the service itself, and the session should be closable.

Today Connect builds a bare HttpClient and calls PostAsync on _loginUrl, then throws the task away. So a refused or failed login goes unnoticed, and Connect may even return while the request is still in flight. Callers such as the user-field registration post to relative paths like "UserFieldsMD" on SL. That needs a base address, which the client lacks. I'll give it a BaseAddress equal to the directory of the login URL, new Uri(new Uri(_loginUrl), "."), so "Logout" and other entity paths resolve next to "Login". I'll also block on the login's Result and call EnsureSuccessStatusCode, which keeps the synchronous Connect shape the DI connection already uses.

The client is still stored before the HANA check, so SL stays set even when that check throws. I'll add a Disconnect that posts to "Logout" and checks the status the same way. A test should pin three things: a non-success login makes Connect throw, relative calls hit the expected URL, and Disconnect posts "Logout". The session cookie handling probably still needs a look.